When a user's password has expired and the account also has a second factor enabled, login sends them straight to the password-change page without asking for the verification code. Expired-password users with two-factor should have to pass the code step before anything else.

Right now the login action checks RedirectIfPasswordExpired right after the brute-force counter is reset. The comment there says this happens before 2FA. When it returns a redirect, the action updates SonGirisTarihi, saves, and returns, so the two-factor step never runs for those users. The fix is to call RedirectFor2FAIfNeeded inside that expired-password branch and return its result first when it is not null. I won't move the whole password check after 2FA, because that would change the flow for the other paths in the action. I still need to check that the CiftDogrulama flow sends the user on to the password-change page once the code is confirmed.

In the existing test I'll add a check. A user created with the e-mail second factor and a date of 2026-01-01 should land on /Home/CiftDogrulama after logging in. I'm assuming that date is old enough for the password to count as expired. Users without a second factor should keep their current redirect, and the test's earlier checks cover that.